The farming tests in Wish.Tests carry section comments numbered C1 to C4, such as "C1: till the ground and lay floor tiles". Those codes point at a numbering scheme the reader has no key for, so they only add noise. The comments should keep their plain descriptions and drop the codes.

Each group of facts in this test class opens with a comment naming the behaviour it covers, prefixed with a code from C1 to C4. The description after the code already says what the group covers: tilling and floor tiles, planting and growth, watering and refilling, harvesting and pricing. The code adds nothing a reader can act on, and it suggests a checklist the reader is expected to cross-reference. It would also fall out of step as soon as groups are added or reordered. So I strip the "Cn:" prefix and leave the descriptive text exactly as it is.

I don't renumber the comments or fold them into test names, because the fact method names are already long and descriptive. Nothing about the tests' behaviour changes, so no new test is needed. The existing ones should still pass unchanged. No other files change alongside this one, though others in the test project may carry similar codes that need the same cleanup, so I still need to check for leftover "C" prefixes elsewhere in the test project.